The GridViewPlugin files import namespaces they no longer use, and some of those namespaces, such as the Util ones, are being retired. Bare references to DC types are also ambiguous now. The plugin should build cleanly without these dependencies and with unambiguous DC references.

This file has a long list of usings that the code probably no longer needs. They include the TradingInfo.Event, Util.StockOrder, Util, LogicHelper, ExportHelper and XmlHelper imports, System.ServiceModel, LDBrokerDefine, the Telerik Documents model, LDsdkExWrap and ClientSdkWrap. Some of these, the Util namespaces for example, appear to be going away, and the removals in sibling files point the same way. Leaving them in keeps dead dependencies and could break the build. The file also imports WELVAVEX.Client.DataCenter.DC as a namespace. Code that names DC probably collides with another DC symbol that is now in scope, so I add an alias, DC = WELVAVEX.Client.DataCenter.DC, instead of rewriting each call site with full qualification.

I make the same pruning change across the other GridViewPlugin files, and add the alias to most of them. A few of them also need Commom.Command, where command types now live. The Getfocus handlers need a (int) cast on ClientType, since it is no longer directly comparable to ClieneType. Before I drop each using, I should check that nothing in the file still resolves through it. The real test is a clean compile, with no unresolved type and no ambiguous DC reference.